When exporting an order's header from TMVSCAB, orders whose status is "descarregado" or "excluído" still get exported. That happens because the status filter never matches for those two states. The export should leave out orders in those states, just as it already does for non-consolidated orders.

The export call builds a WHERE clause on CDPED and adds three IDSTS exclusions, for DESCARREGADO, EXCLUIDO and NAOCONSOLIDADO. For the first two, the closing quote sits after a space, so the literal compared against IDSTS is the numeric code followed by a trailing blank. The filter becomes something like IDSTS <> '3 ' rather than IDSTS <> '3'. If IDSTS holds the bare code, that inequality is always true, and those statuses are never excluded. Whether the database pads or trims trailing spaces in comparisons probably varies, so I shouldn't rely on it. NAOCONSOLIDADO already has the quote right next to the value.

The fix is to remove the stray space before the closing quote in those two fragments so all three comparisons match. I'll leave the rest of the clause as it is: the odd leading spaces and the concatenation of Codigo are not part of this problem. A test should export an order in each excluded status and confirm that ExpAnexarTabela doesn't carry it. It should also confirm that an order in a normal status is still exported.